Two things go wrong in the page preview. If I rotate a page and then resize the window, the rotation disappears from view and is never saved, because the page is quietly reloaded from disk. And if I send one page to the external editor, move to another page and send that one too, saving the first page's edited copy replaces the wrong page file. Unsaved changes should survive a resize and still be saved when I leave the page. Each finished edit should replace exactly the page it was started for, however many edits are open.

The reload path, probably ReLoadPictureBox, which the restore branch of the resize handling calls, works out ImagePath from the thumbnail path. It always disposes imageHandler.CurrentBitmap and, when there is one, BitmapBeforeProcessing, loads a fresh bitmap from the page file and sets BitmapPath. Then it resets zoom and picture-box properties and best-fits. That is fine for an untouched page, but m_bImageModified marks a page that holds in-memory changes such as a rotation. Reloading throws those changes away, so the view goes back to the old image, and the save that should happen on leaving the page has nothing left to write. The fix is to skip the dispose and reload when m_bImageModified is set. The zoom reset and best-fit still run, so the modified bitmap is simply fitted to the new client size. I keep the reload inside the same method rather than moving the check to each caller, because every caller wants the same rule. I also update the comment at the resize call site so it no longer promises an unconditional reload.

The second bug is in the external-editor flow. The watcher thread calls myProcess_Exited with only the file name, and the rest of that routine probably relies on m_sFilePath to decide which page file to delete and replace with the edited copy. m_sFilePath is a form field, so a later edit of another page overwrites it before the first editor's copy turns up. The first copy then lands on the second page. A lock or a queue would be heavier than needed. The watcher already knows which page it was started for, so I pass that sFilePath into myProcess_Exited.

I assign m_sFilePath from that argument inside the Invoke that already clears PictureBox_png.Image and disposes the current bitmap. That way the field is set on the window's thread, before the GC.Collect, the finalizer wait and the file replacement that follow. The doc comment needs to say that the path argument is the one the watcher started with and does not change when another page is edited.

Edge cases: when the page is modified, ImagePath is still updated but BitmapPath is left alone. That is right, because the bitmap in memory still belongs to the page it was loaded from. The unchanged check that compares m_nFile[0] with the selected image's name still decides whether myProcess_Exited runs at all. I should still check that the rest of myProcess_Exited reads m_sFilePath only after the Invoke.

Tests should pin down both behaviours. For the first, rotate a 1200 by 1600 page, resize the preview, and check that the shown image is 1600 by 1200. After closing, the page file should also be 1600 by 1200. For the second, use a no-op editor program and edit page 1, go Next, edit page 2, then go Previous, and write a 50 by 70 temp copy for page 1. The shown image and page 1's file should become 50 by 70, page 2 should stay 300 by 400, and the folder should end up with its original six files once the temp copy is consumed.